The reflection code that walks WPF children uses misleading variable names. In the ConfigApp localisation loop, `myTypeTextBox` holds the type of any child, not only a TextBox. In CRCApp, the `myP1`…`myP6` names don't say which property they hold. Rename them so the code reads correctly, with no change in behaviour.

In the ConfigApp loop, each child's type goes into `myTypeTextBox`. That type is then used to look up the "Text" or "Content" property and the "Tag" property. The child can be any element that has one of those properties, for example something with Content rather than Text, so the name suggests a restriction that doesn't exist. I'll call it `childType`. I'll do the same for the numbered `PropertyInfo` variables in the CRCApp width-adjustment code. `myP1`, `myP2`, `myP3` and `myP6` become names for Width, MinWidth and MaxWidth, which makes the ColumnDefinition exclusion and the min/max choice easier to follow.

This is a rename only. The property lookups, null checks, the tag handling and the SetValue calls stay exactly as they are. There are no edge cases beyond making sure every use of each variable is renamed so the code still compiles. Existing behaviour tests, if there are any, should pass unchanged. Other files are being renamed along with these, and I should probably check them for the same naming pattern.